Fetching GSTR-2A transactions for any month numbered 7 or below leaves the month out of the request, so the procedure gets only the assessee, premise and financial year. The month is not applied as a filter, and early-year months are not scoped to the chosen month. The 2A request should carry the selected month for every MonthId, the same way it already does above 7 and the way the 2B request does. This should hold in both normal and demo data modes.

Right now the 2A lookup splits on MonthId > 7. In the branch above 7, the "@na" string includes an "@pro" + MonthId segment. In the else branch, both the USPGET2ATransaction call (ApplicationDatatype 1) and the USPGET2ATransactionDemoNew call (ApplicationDatatype 2) build the string as AssesseeId, PremiseId and Fyear, then go straight to "@name". Without the month, USPGET2ATransaction and its demo variant cannot probably filter by month for those periods. The comment above the branch describes this dropping of the month. I don't know why the split was added, but the 2B request sends the month every time, and that is the behaviour I want here.

The smallest fix is to put the "@pro" + MonthId segment into both else-branch strings, in the same place as in the month-bearing branch, and to reword the two comments. Collapsing the if/else would read better. But I'm only sure the month segment matches. I haven't confirmed that the rest of the above-7 strings are identical, so I'll keep the structure and make the low-month strings carry the month too.

Other things to handle: the stored procedures, both normal and DemoNew, have to accept and honour the month for months 1 through 7. I still need to check that in the database scripts. The call to getparameters after the branches stays as it is. A test should check that for MonthId values such as 1, 7 and 8, in both ApplicationDatatype 1 and 2, the built "@na" string contains "@pro" followed by the month, between Fyear and "@name".